Two image-editing bugs need fixing. Lowering brightness clamps channels that go below zero to 1 instead of 0, so fully darkened pixels never reach true black. Rotating by a negative multiple of 90, such as -90, leaves the picture unrotated. Darkening should clamp to 0, and negative rotations should turn the image the equivalent positive amount.

The brightness loop adds `brightness` to each channel of `buffer` and clamps the result. The upper bound correctly caps at 255, but the lower bound sets negative values to 1, which is an off-by-one. It should be 0, because 0 is a valid byte and is the correct saturated value. I'll change all three channel checks the same way. The stray double semicolon is harmless, so I'll leave it.

For rotation, `switch (val % 360)` in C# keeps the sign of the dividend, so -90 gives -90, which matches no case and skips `RotateFlip`. I'll normalize the angle with `(val % 360 + 360) % 360`, so -90 becomes 270, -270 becomes 90, and -360 becomes 0. I prefer this to adding negative case labels because it covers every multiple in one place. It also means positive values above 360 still reduce correctly. Non-multiples of 90 still match no case, and that behavior is unchanged. Tests should check that -90 rotates as 270, that strong darkening yields channel 0, and that 255 still clamps.